The mandatory page parameter setting screen has no way to fetch departments or check-list pages to choose from. The page's script needs to look them up by name prefix, case-insensitively, with an empty filter giving the whole list, so users can pick entries.

The data layer in this namespace already has a GetWebMenuList that returns the pages of a sub menu of the module and keeps only labels starting with a filter. There is nothing comparable for departments or check-list pages. The page needs them as lookups, so I'm adding GetDepartmentList and GetCheckListPageList alongside it, both going through the existing GetTable helper with a single @p0 parameter. Each one aliases its columns to DeptCode/DeptName and CkCode/CkName so the page's script gets stable keys. Matching uses starts_with on lower() of both the name and the filter, which makes it case-insensitive. An empty filter matches every row, and results are ordered by name.

The page side needs shared web methods that wrap these calls, log on failure, and return an empty list, the same way the sub menu lists do. The tests should check that "orth" returns only ORT, that an empty filter returns all four departments, and that "Pain" finds CK02.